The Load methods in PlayerController (LoadScore, LoadVidas, LoadTime, LoadBoneca, LoadPuzzle) each copy the PlayerPrefs value into a throwaway local before returning it. The same pattern appears in the other player controllers. It is noise. These getters should read as the one-line lookups they are, with the same keys, types and results, so the saved-progress code is easier to scan and stays consistent across the controllers.

Right now each Load method in PlayerController stores the result of PlayerPrefs.GetInt or GetFloat in a local named valueRet and returns that local. LoadScore reads "balas", LoadVidas reads "vidas", LoadTime reads the float "time", LoadBoneca reads "bonecaTake" and LoadPuzzle reads "puzzleTake". The local adds nothing: nothing else happens between the read and the return. The fix is to return the PlayerPrefs call directly. Behaviour does not change. Each method keeps its key, its return type (int, or float for LoadTime) and its public signature. When a key is missing, PlayerPrefs still returns its default, as it does now.

I am leaving the Save methods alone, since each of them writes and then calls PlayerPrefs.Save, and both calls are needed. I could pull the getters into a shared helper, but the duplication across controllers is a larger question than this cleanup, and callers probably rely on these instance methods. BackupPlayerController and WaterPlayerController have the same five Load methods, with locals named cs, vd, ct, bn and pz, so I am simplifying them too to keep the three consistent. No new test is needed, because no logic changes. A check that a saved value round-trips through Save and Load would confirm the keys are unchanged.